The test comments in the HTTP book tests, and in the sibling test files, still carry internal tracking labels like "issue 8", "J10" and "J11". Those labels mean nothing to someone reading the tests today. The summaries and per-test comments should describe what each test covers in plain words, without the references, so the tests read on their own as documentation of the example site's behaviour.

The class summary for the books-over-HTTP tests opens with "(issue 8)" and tags the preview and print behaviours with "(J10)" and "(J11)". The two test comments start with "J10:" and "J11:". The rest of each comment already says what is checked: the first page with 8 products under the page header, the toolbar moving next, last, previous and first, the click and stock-change events, the RD3 booktb request, and the PDF with every product on three pages. So the labels add nothing, and they point at a numbering the reader can't look up. I'll drop them and capitalise the sentence that now starts the comment. The wording otherwise stays as it is.

The same labels appear in the frame tests, the in-process report tests and the document tests, so I'll clear those in the same pass to keep the suite consistent. In the documents summary, "J19" heads a clause. There I need real words, such as "loaded and saved in-process", rather than a bare deletion. Nothing executable changes, so no new test is needed. The existing tests should build and pass as before, and a search for "J" followed by digits, and for "issue", across the test comments should come up empty.